When AutoCAD is not running, asking the export wrapper for the by-layer flag or the combined by-mask value crashes instead of answering. The wrapper call comes back empty and the cast to int throws. These two calls should return 0 when AutoCAD is unavailable, so callers can go on without special handling. A test should cover the not-running case.

Right now Utility_GetByLayerFlag32 and Utility_GetByMask32 cast the result of WrapperMethodCall straight to int. When the AutoCAD instance cannot be reached, WrapperMethodCall probably comes back with null, and unboxing null to int throws. That is a crash exactly when AutoCAD is absent, which is the case where callers most need a plain answer. I'll change both casts to a nullable int and fall back to 0 with the null-coalescing operator. A try/catch at each call site would also hide real failures, so I won't do that. Having WrapperMethodCall itself return a default would affect every caller and needs more checking first. Zero is a sensible default because it means "no flags set". Utility_GetByCodeFlag32 and the other int-returning wrappers probably have the same weakness, and they still need a look.

For the test, I'll put a stub AcadApplication into the private static acad_instance field on SelvatroCivil3DUtils.Services using reflection. The stub's GetInterfaceObject throws "AutoCAD is not running". The test then asserts that both calls return 0. The field is reset to null in a finally block so later tests do not see the stub. This pins down that the not-running path gives 0 rather than an exception. The existing asserts already cover the normal values.